The service's config loading and saving still goes through the old ConfigHandler, while the shared Db.Utils library now provides the config file handler. ConfigClass, and the other config classes, should read and write their XML through the shared library, so there is one implementation.

Right now ConfigClass builds a ConfigHandler from _configFileName in two places. In the constructor, it deserializes into Config when the file exists and otherwise falls back to a new Config. In SaveToXml it serializes config back to the file. The shared Db.Utils library has a ConfigFileHandler that is created with the static ConfigFromFile factory. The auto-backup config loads and saves through the same pattern, so I am switching every caller together instead of keeping a thin wrapper named ConfigHandler.

The swap is mechanical. The file-existence check stays in the constructor, and DeserializeToObject<Config>() and SerializeToXml<Config>(config) keep the same call shape. I still need to confirm that ConfigFileHandler's deserialize and serialize match the old handler's XML format and how it handles a missing file, so that existing config files still load. A test should round-trip a Config through SaveToXml and the constructor, and check that a missing file gives a default Config.